With a freshly initialised configuration, the default source queries do not line up with what the sync reads from them. The column names they return and the placeholder they use for a department differ from the names the organisation reader and the user selection screen expect. Ticked users are matched by their last name, and the user query returns no such column. A new install, pointed at a database laid out the way the defaults assume, should build the right department tree, pick up users, and leave ticked users out, without anyone hand-editing the queries first.

When the configuration is first built, this code writes default SQL text for the company, subcompany, user, department and parent-department queries. The texts keep markers such as '@pid' and '@departid' and leave it to whatever runs the query to substitute them. The column aliases are mostly generic. The subcompany lookup returns its parent as pid. The department queries return dept_parent as pid and dept_name as departname, and they order by pid. The user query returns departname but nothing to match ticked users against, and it filters on '@departid'.

The consumer side reads by different names. The organisation reader is meant to use the same settings, markers and column names as UserSelectForm, and it leaves out ticked users by lastname. So the defaults have to speak its vocabulary. The subcompany parent becomes supsubcomid. The department parent becomes supdepid and the department name becomes departmentname, and the ORDER BY follows the new alias. The user query gains a.user_name as lastname, and its filter marker becomes '@departmentid'. Adding an extra alias rather than reusing truename is cheaper and clearer: both return user_name, but the consumer asks for lastname by name. I am changing the strings here rather than teaching the reader to accept the old names too. A second set of names in the reader would keep two vocabularies alive, and the defaults are the only place these names are introduced. The comment about markers should list the ones the defaults and reader now use: '@pid', '@subcompanyid1' and '@departmentid'.

Some things stay as they are. QUERY_DB_COMPANY still returns pid, and I leave it alone. The parent-department query still filters on '@pid' while returning supdepid. That is fine as long as the reader substitutes '@pid' there, which I should confirm. Only new or reset configurations pick up these defaults. Existing config.xml files keep their old query text, so installs that were hand-tuned are probably unaffected.

A test should start from a reset config against a small MySQL source. It should run the sync and check the resulting RTX tree: for example 总部 holding u1 and 总部\销售 holding u2. The test should also tick a user by name, such as 王五, and check that this user is absent from RTX. That pins down the lastname alias, the supdepid parent chain and the '@departmentid' substitution together.